The scene exporter has no way to be created with just an output path, so an export can't be started from a file path alone; a host or test that drives the exporter can't set it up. I want an exporter built from a path, with its scene root named after the file.

Right now SceneExporter only exposes setters like SetOutputPath, SetProcessors, SetTexturesByMaterial and SetMetadata, plus the filter-definition fields and a sceneBuilder. Nothing puts them together, so whoever creates one must remember to fill every collection or later lookups hit null. Other types in the export path, ExportNode and UvMapper, are also getting constructors that take the exporter. So a single internal constructor taking the path fits that pattern better than a static factory or an init method. It fills keyToFilterDefinitionMap, filterDefinitions, the processor, texture and metadata dictionaries empty. It builds the SceneBuilder with an empty group prefix and Path.GetFileNameWithoutExtension(path) as the root name. The unused Autodesk.Revit.DB.Visual using can go.

A path with no extension simply keeps its whole file name as the root. Whether an empty or null path should be rejected needs a look, because SetOutputPath's handling is probably unchanged. A test should check that GetOutputPath returns the path given, that the maps start empty, and that the scene root is named after the file.